The en_1518 flame pillar effect builder no longer builds. It still assigns colours and UV rects to its particle and ripple rules under field names those rules no longer use. It should compile again and pass the same colour and UV data, so the pillar looks unchanged.

Today the builder copies `rule.particleUV` into `m_particleRule.uvRects`. It copies `rule.rippleColor` and `rule.rippleUV` into `m_rippleRule.colors` and `m_rippleRule.uvRects`. The rule types these members belong to probably now name the fields differently, and not consistently. The particle rule's UV field is `UV`, while the ripple rule uses `color` and `uv`. So I can't rename everything with one pattern. I have to follow each type's actual declaration. The sibling en_1518 builders (Charge, SpiritBomb, Fireball, Roar) are being moved to the same names, which confirms the spellings.

I could add old-name aliases to the rule classes instead, but that leaves two names for the same data. The other builders are already moving off the old names, so I'll just rename the assignments here.

One thing to check is that `color` on the ripple rule takes the whole array, as `colors` did. Roar now wraps a single colour in a `ColorSet[]`, which suggests it does, so `rippleColor` should still fit without change.

Nothing else here changes: the ripple lifetime is still ready time plus flame birth time, and the particles still loop. A test should confirm the builder compiles, and that the particle and ripple rules receive exactly the colour and UV arrays from the rule object.